When a stitch's pieces are shown again in the disk view, the piece that was being painted on stays marked as painted if its index still fits the new list. That index may now point at a different piece. Showing pieces should always start with nothing painted on, while the piece taken may still stay.

Right now ShowPieces clears the painted state only when _paintedLayer is at or beyond _pieces.Count. A new set of pieces can have the same count or more, so the old index survives. It then marks whatever piece now sits at that index, and _paintedPicture keeps the old bitmap, which probably no longer belongs to that piece. The bounds check only catches an index past the end, not an index whose meaning has changed. I could try to match the old painted picture against the new list, but pictures are fresh BitmapSource objects, so there is nothing reliable to compare.

So I reset _paintedLayer to -1 and _paintedPicture to null every time, and update the summary to say that no piece is painted on. The taken piece is still handled by KeepPicks. A test should show pieces, paint one, show a new list of the same length, and check that no piece is reported as painted. It should also check that the taken piece is still kept.